Two problems need fixing. First, the speed validation message tells users the range is 200–1000, but the check actually accepts up to 5000, so the message misleads them. Second, when the computed length sits exactly between two standard lengths, no standard length gets chosen. Instead of a usable value, the result is left unset. A tie should still produce a standard length.

The speed check rejects iSpeed_S when it is below 200 or above 5000. The alert text, though, still says "200－1000". The fix is to make the message match the bounds, so it should say 5000. I'm keeping the bounds as they are, because the comment above treats that range check as the rule that catches a speed left at 0.

For the length snapping, the code compares the distance from DD to fMin and to fMax with a strict less-than and then a strict greater-than. When the two distances are equal, neither branch runs, and DD2 keeps whatever value it had before. The comment says Ld then stays 0. I'm changing the second test to a plain else so that every case assigns a value. In a tie the code then takes fMax, and I'll reword the comment to say which neighbour wins. I should still check how fMin and fMax are filled when DD lands exactly on a standard length, since that decides which value is used in that case. A test should cover an exact midpoint, an exact hit, and speeds of 200, 5000, 199 and 5001.